Players who buy in-app products from the special shop section never have the promotion-purchase count (User.TotalShopPromotionBuy) go up. The check still looks for a Promotion category, but those products are listed under Special. Anything that reads this counter, such as achievements or statistics, therefore sees zero. Purchases of Special-category items that carry an IAP product id should increment the counter.

A related cleanup is wanted alongside the fix. The user context code should stop pulling in the template-table namespace and should stop declaring its interface inline. It must keep building and must keep syncing changes to clients correctly.

In the shop purchase path, the counters are bumped by shop category. The branch that increments User.TotalShopPromotionBuy only fires when data.Category equals ShopCategoryType.Promotion and data.IapProductId is non-empty. Paid promotional products are categorised as Special, so that branch is probably never taken for them. The fix is to compare against ShopCategoryType.Special and keep the IapProductId guard unchanged. That way, Special items bought with soft currency, which have no product id, still do not count. I should check whether Promotion is still referenced anywhere else and whether it still exists in the enum.

The same file declares IUserContext by hand above TrackableUserContext and imports TemplateTable. I am moving the interface out so this file holds only the trackable implementation. The interface must still be declared exactly once somewhere in the Domain namespace. It needs the same member list: User, PlayTown, the TrackableDictionary collections, the three TimeQuestMission slots, Gifts, TimeValues and so on. Otherwise TrackableUserContext, which implements both IUserContext and ITrackableContainer<IUserContext>, stops compiling. Once the interface is gone, the TemplateTable using probably has nothing left to serve here, but I need to confirm that no remaining type in the file still comes from it.

Moving the interface risks silently breaking change tracking, so I want tests around it. One test makes several changes inside a TrackerLock: a large BigInteger gold value, a UTC LastLoginTime, a user name, an added PlaySites entry and TimeQuestMission1.GoalGold. It then checks that ContextChanged delivers a tracker, that the context's own tracker has no pending change afterwards, and that applying the tracker to a fresh context reproduces the state, including DateTime.Kind. A second test sends the tracker through a protobuf round-trip with DomainProtobufSerializer before applying it. The category fix deserves its own case too: a Special purchase with an IAP id increments the counter, and one without an id does not.